The auto-attachment test in the test project uploads files through a private helper that reaches into Site's private HttpClient by reflection and rebuilds the form by hand. Unlike Site.Post, that helper does not resolve field names from the page and always posts to Site.Address instead of the form's action. So it is brittle: a field rename in Site, or a page whose form posts elsewhere, breaks it without warning. Tests should be able to upload a file through Site itself, with the same field naming and posting rules as an ordinary postback.

The test file defines PostWithFile, which fetches Site's private "client" field through reflection. It copies site.Fields() and writes each value under "ctl00$ContentPlaceHolder1$" plus the key. It then builds a MultipartFormDataContent with the file under "ctl00$ContentPlaceHolder1$FileUpload1" and posts it to site.Address. Site.Post works differently. For each key it finds the existing field whose name equals the id or ends with "$" plus the id. Failing that, it falls back to the ContentPlaceHolder1 prefix when the HTML mentions it, and it posts to the form's action attribute resolved against Address. Then it calls Read, so site.Html and later Fields() reflect the response. PostWithFile never calls Read. That is probably harmless here only because the test calls site.Get before each upload, but it is a trap for anyone who chains calls. The two paths already disagree, and the reflection ties the test to a private field name.

Rather than make the field public or copy Site.Post's logic into the test, I will move the shared work inside Site. I will pull the name lookup into FieldName(fields, id), the merge into FormWith(values), and the action into FormAction(). Post then becomes a one-liner over these. The new public PostFile(values, fileId, fileName, content) takes raw bytes so it is not tied to text. It adds every FormWith field as a StringContent, quoting the names the same way the old helper did. It adds the file under FieldName applied to an empty dictionary, since the upload control has no entry in Fields(). That falls through to the ContentPlaceHolder1 prefix when the page HTML contains "$ContentPlaceHolder1$FileUpload1" followed by a quote. Otherwise it returns the bare id. It posts to FormAction() and calls Read, just as Post does.

There are edge cases. An id that matches more than one field now returns the first match, where the old loop kept the last, so ambiguous ids could resolve differently. An id already containing "$" that matches no field is used as is. If the upload control's name is not found in the HTML, the bare id goes out and the server will likely see no file, so the assertions should catch that. The test drops its reflection, HttpClient and System.Net.Http imports, keeps System.Text for Encoding.UTF8.GetBytes, and passes "FileUpload1" with the byte content.

The existing attachment test is the check. Adding an attachment with content "first" must yield a row in AutoAttachmentMaster and serve "first" from /Attachments/. Renaming the attachment without a new file must keep FilePath. Uploading in edit must switch FilePath to the "-2.txt" name and serve "second". The other tests that use Post should still pass, which covers the refactor of the field lookup.